In the stagehand editor I can pick a tag that every selected stagehand shares, but there is no way to take that common tag off all of them at once. The tag commands only learn about the "existing" tag the user picked; the common tag lives on the view model and nothing else can see it. I want an untag action that removes the chosen common tag from every selected stagehand. It should be enabled only when a common tag is picked and at least one stagehand is selected, and it should respect the usual permission check. Bulk tag cleanup today means editing each stagehand separately.

Right now the view model implements `ISelectedTagProvider` through one member. Its `SelectedExistingTag` property is wired to `ISelectedTagProvider.SelectedTag`. `SelectedCommonTag` is a plain public property with its own backing field and no interface tie. So a tag command built from `ISelectedTagProvider` can reach the tag manager and the existing tag, but never the common one. The untag command has to read the common tag and react when it changes, so it needs that tag through the provider rather than through the concrete view model.

The interface now has two properties, `SelectedExistingTag` and `SelectedCommonTag`, in place of the single `SelectedTag`. I map both view model properties to them. I prefer this to handing the command the concrete view model or adding a second provider interface. The existing commands already depend on `ISelectedTagProvider`, and naming the members after what they hold removes the question of which tag "SelectedTag" meant. Any other implementer of the interface, and any command still reading `SelectedTag`, has to move to the new names. I still need to search the project for those.

The command decides when to re-query CanExecute by comparing `PropertyChangedEventArgs.PropertyName` against `NameOf(ISelectedTagProvider.SelectedCommonTag)` and `NameOf(IStagehandSelectionManager.SelectedStagehand)`. That means the `SelectedCommonTag` setter here must raise exactly "SelectedCommonTag". I need to check its body, because a mismatched string would leave the button stuck disabled or enabled. Execution loops over a `ToList()` copy of `SelectedStagehands`, since untagging can change the selection's view of its tags mid-loop. I also tidy the type references: `TagCommands.TagCommands`, `StagehandCommands.StagehandCommands` and `GroupChildrenCommands.GroupChildrenCommands` become plain class names. Short names resolve only if the file imports those namespaces, so the imports need a look too. The comment about `TagCommands` being constructed before `SelectionManager` and `TagManager` are assigned still holds, and the construction call keeps the same arguments.

A test should build the view model with a selection manager. It should check that the untag command's CanExecute is false with no common tag or with no selected stagehand, and that setting `SelectedCommonTag` raises CanExecuteChanged. With a common tag and several stagehands selected, executing the command should call `UntagStagehand` once per selected stagehand with that tag, even when untagging changes the selection's tags. A second check should confirm that reading `SelectedExistingTag` and `SelectedCommonTag` through `ISelectedTagProvider` returns the view model's own values.